The WMI helper methods in this service utility use local variable names copied from somewhere else. m_sScopePath and m_Scope read like member fields but are locals. cmp names the parameter object passed to ChangeStartMode. The same naming shows up in the neighbouring WMI helpers in the other common class, which also use query1 for a searcher. This makes the code harder to read and review. The naming should follow ordinary local-variable conventions and say what each thing is, consistently across these helpers. Behaviour must not change at all.

Two methods here build a WMI scope: the one that checks and adjusts a service's start mode, and the one that only looks a service up by name. Both build the path from the format string "\\{0}\root\cimv2". They fill in "localhost" when ConfigInfo.IsLocalHost is set. Otherwise they fill in ConfigInfo.MachineName and create ConnectionOptions from ConfigInfo.UserName and ConfigInfo.Password. Each then queries Win32_Service with the service name passed through EscapeWql. The first method reads name, State and StartMode. If the start mode is "manual" or "disabled", it gets the ChangeStartMode parameters, sets StartMode to "Automatic", invokes the method and checks ReturnValue against "0".

The problem is only naming. In C# convention the m_ prefix marks a field. Putting it on locals like m_sScopePath and m_Scope misleads anyone scanning for instance state, and the Hungarian "s" adds nothing. cmp gives no hint that it holds the method's input parameters. I will use scopePath, scope and inPar. inPar is short, but it matches the usual in-parameters object for InvokeMethod. I will leave data as it is, because it is only read for ReturnValue and is clear enough in context.

I did weigh pulling the repeated scope-building block into a shared helper, since the same dozen lines appear in both methods here and several times in the other class. That would be the bigger win. But it changes structure and call patterns, and it means deciding where such a helper should live across classes. I want this pass to be a pure rename that is easy to verify line by line. Extracting the helper can come later as its own step. For the same reason I am keeping the string concatenation in the query and every literal exactly as it is.

For consistency I will apply the same renames in the other common class: the hotfix query over Win32_QuickFixEngineering, the Win32_Share check, and the later branch that builds a scope. There I will also rename query1 to searcher, matching the searcher name these two methods already use in their using blocks. I need to check each method for any remaining use of the old names, including code further down each body, so nothing is left half-renamed. I should also make sure no new name clashes with an existing local or field in scope.

A test should show that behaviour is identical. For the local machine, a lookup of a known service should find it, and a missing service should give the same result as before. Where a test machine is available, a service set to manual should still be switched to automatic, with ReturnValue handled the same way. The remote path should still build the scope from MachineName with the configured credentials. Mostly, a clean build and an unchanged public surface confirm the rename.